The weighted least-squares fit of ln I against q² crashes when only one point is selected or when every selected point has the same q². Decimal division by a zero denominator throws, and rounding can even leave the denominator slightly negative. The fit should instead fail cleanly with a clear error message.

The fit computes deBunbo as deTmpW·deTmpwxx minus deTmpwx squared. It then divides by it to get retA (the intercept) and retB (the slope). The existing comment admits that identical q² values make this zero, and that decimal division then throws rather than giving infinity. With a single point (iCnt below 2) the denominator is zero in exact arithmetic. deTmpwx is squared through Math.Pow in double and cast back to decimal, so rounding can push the result a hair below zero instead of exactly zero. A negative denominator is meaningless here, because by Cauchy–Schwarz it should never go below zero.

I want to test `iCnt < 2 || deBunbo <= 0` and return false with ErrMsg set to "Denominator is zero." right after computing the denominator. This follows the method's existing bool/ErrMsg style and avoids wrapping the division in a catch. I'll update the comment to match. Tests should cover one point, several points with identical q² (both must return false with that message), and an ordinary fit that still succeeds.